The O4c listening exercise misbehaves in several ways. Once the learner leaves the screen and comes back, the end of a sound is no longer noticed, so the answer choices and the sound button stop responding. During the short pause after a right answer, further taps still count, so a page can be scored twice or a tap can land on the next page, or past the end after the last one. Specs with `hideSnd` crash when a sound plays. Setting `autoplaySound` to anything other than "1" has no effect. All four should behave as expected.

Today the Android `MessagingCenter` subscription to "sPlayerMess" is made once in the constructor, and `player.PlaybackEnded` is hooked once in `initPart`. The page's `OnDisappearing` drops these end-of-sound handlers. When the page comes back, nothing adds them again. The next sound sets `sndIsPlaying`, but no end event ever clears it. Both the sound-button tap and the answer-frame tap check `!sndIsPlaying`, so the whole exercise stops responding. The fix is to move both subscriptions into an `OnAppearing` override. It runs on the first appearance too, so the constructor and `initPart` should no longer subscribe, or the first showing would get duplicate handlers. `player` is assigned in `initPart`, which the constructor calls, so it is set before `OnAppearing`. I should still check that `OnDisappearing` removes the `PlaybackEnded` handler as well as the messaging subscription. Otherwise every return would stack another `OnPlaybackComplete`.

The double scoring comes from the right-answer branch. There `pageCount` advances before any delay, and the code relies on the just-answered page being `pageCount - 1`. Between the green highlight and `setQuest` drawing the next question, the old frames still take taps. A second tap on "True" scores again. Any tap then reads `pages[pageCount]`, which is the next page, or out of range after the last page. The smallest cure is a page-level `answered` flag. It is set where the right frame turns green, cleared at the top of `setQuest`, and checked next to `!sndIsPlaying` in both tap handlers. Disabling the frames one by one would also work, but the frames are rebuilt for each question, and one flag covers the sound button too. After the last page `setQuest` never runs again, so the flag stays set and the finished exercise ignores taps. That is what I want.

With `hideSnd` the sound button `snd` is never built and stays null. Autoplay and the after-correct sound still go through the play routine, which sets `snd.IsVisible = false`, and the end handler's else branch sets it back to true. Both throw when `snd` is null. A null guard at each spot is enough. Building a hidden button instead would mean touching layout code for no gain.

The `autoplaySound` check first sets `autoPlaySnd = true` and then, if the element equals "1", sets it to true again, so the spec can never turn autoplay off. The intended rule is that autoplay stays on unless the element is present with a value other than "1". So the condition becomes `!= "1"` and the branch assigns false. Specs without the element keep autoplay.

Edge cases to keep in mind: a prompt sound clears `CorrSndPlaying` so its end only restores the icon, and with the null guard that path still resets `sndIsPlaying`. The `answered` flag must be cleared before the new frames take taps, which is why the reset goes first in `setQuest`.

A test should show the exercise, wait for the sound icon, then leave and return. After that it should tap the sound button and see the first page's sound played, and tap the right answer and see green. Taps on "True" and "False" during the wait should cause no error and leave exactly one correct point marker. The next question should then appear. After the second page is finished, taps on the sound button and the answers should cause no error. A second run with `hideSnd` and `autoplaySound` set to "1" should answer the first page and check that the second page's sound plays by itself, with no "Ljudet saknas" message.